The generated data reader classes in the Pap client, including the one over the price-type code list (GPapReaderSmlctyc), are cluttered with one-line Czech section comments. Examples are "COtevřít datovou vrstvu pro čtení", "CAktivní datový obsah", "CPřímý ReadData" and "COverifyData". Each carries a stray leading "C", several are misspelled or duplicated, and they add noise without explaining anything. Some sibling readers also have "####" prefixes inside their XML doc comments. I want these readers cleaned of that section-marker noise so the generated sources read cleanly and match each other. Behaviour, public members and attributes must stay exactly the same.

The reader class GPapReaderSmlctyc inherits GDataReader and implements GALClientGenerator482. It is split into sections by single-line comments that all start with an odd capital "C" glued to the text. The sections are the data-layer reader property, the Data DTO field, the filter backing fields, the Dto conversion properties, InternalClear, the filter properties, GetFilters, CreateRequest, the direct ReadData overload, InternalSetData, SetValidData and Verify. The markers say very little, and some are wrong. The one above the filter fields repeats "Aktivní datový obsah", which describes the Data field and not filters. "CProveďestrukturovaný reset dat" is garbled. Why the "C" prefix is there is unclear.

This class is one of a family of generated readers. GPapReaderSmlckts and GPapReaderSmlsden carry the same marker comments at the same places. Other readers have "#### " in front of their summary and remarks doc tags, and that could spoil the XML documentation output. So the cleanup should be consistent across the family. Fixing only one file would leave the readers looking different for no reason.

I considered two options. One is to rewrite the markers as proper English or Czech comments. The other is to turn them into XML doc comments on each member. Both mean choosing wording for code marked as generated, whose header says changes get thrown away. Rewording would also keep structural noise that the member names already carry: InternalClear, GetFilters and CreateRequest explain themselves. Deleting the marker lines is the smallest change with no behavioural effect. For the doc-comment files, dropping the "#### " keeps the real summary and remarks text and makes the tags well-formed again. Separately, the header's note that edits get discarded means the generator template that emits these comments probably needs the same cleanup, or the next run will bring them back. That template still needs a look.

Only comment lines go in this file. The reader property and its setter stay as they are. So do the Data initialiser, the m_FilterTypCeny and m_FilterTypCenyTxt fields, the Filter and Field attributes, the filter setters going through GAppLogicClient.CheckNullFilter, the GetFilters array, both ReadData paths and the SetValidData and Verify signatures. I have to check that no code line sits on the same line as a marker. None does, because every marker takes a whole line. Blank lines between members stay where they are, so the layout keeps its grouping.

One edge case: in the sibling files, one doc-comment line holds a full summary sentence and the other holds the GENERATED CODE remark. Only the prefix should go, and the rest of each line must stay character for character. I also need to be sure no tool searches for the "C" markers, for example to split regions when regenerating. That probably isn't the case, but I should check before removing them.

No logic changes, so the test is simply that the solution builds cleanly with no new warnings. XML documentation generation should now take the summaries of the readers that had "####". The existing reader tests, such as reading filtered data, SetValidData and Verify, should pass unchanged. Comparing the compiled assemblies before and after would confirm that nothing but comments moved.